The scene builder gives each panel listed as having scene-wired buttons a button named Class.Method. Now that several classes inherit from one another, objects of a subclass also get buttons meant for their base class. Only objects of exactly the listed class should get them, so the built scene stays as intended.

For each entry in wiredButtons, the builder resolves the class with game.GetType and calls Wire for every object that AllOf returns. AllOf probably matches by assignability, so it returns instances of derived types too. This used to be harmless, but other classes now inherit from existing ones: MentalEffect from DemagedEffect, SpeechBubbleForB from SpeechBubbleForA, and MentalBarUI and HungerBarUI from HpBarUI. If any such base class is listed, or becomes listed later, its subclasses would pick up stray Class.Method buttons.

I don't want to change AllOf itself, because other callers, such as the startActive or fill passes, may rely on subclass matching. That needs a look. Instead I'll keep AllOf for this loop and drop any owner whose runtime type name isn't exactly parts[0]. A subclass that needs its own buttons can have its own entry. I'll also update the doc comment to say "exactly that class".

A test should check two things: an object of a subclass of a listed class gets no Class.Method button, and an object of the exact listed class still gets one for each listed method.